The start tests for the frame are weaker than they look. The single-instance read of "Tag" only checks that some value comes back, so a wrong default would still pass. The observer test also repeats the bring-up steps by hand instead of sharing them with the other tests. The read test should pin the description's actual default value, and the bring-up setup should live in one place for every user.

Right now `BroughtUp` always brings the frame up as the `User` constant, "planningEngineer". That is why the observer test copies the three setup steps inline: ensure the environment, build the `Frame` from `TestEnvironment.Data`, assert that `BringUp("observer")` succeeds. I'd rather give `BroughtUp` an optional user parameter that defaults to `User`. Existing callers stay unchanged, and the observer test shrinks to one call. A second helper for a different user would just duplicate the body again.

`SingleInstanceRead_OfAnItemTheListLacks_IsAnsweredEmpty` asserts only `NotNull` on the `Tag` value. Any string passes that, including an empty one, so it never proves the value came from the description's default. The sample description's default for Tag is "NHU200WL", so I'll assert equality with that and rename the test to say it checks both the default and the empty answer for an unknown item. The `NoSuchItem` check stays as it is. The observer test still has to show that offline parameterizing is absent and that `SetTag("TT-102")` fails.